The battle screen's scripted self-check code no longer builds. Calls that helpers, scenarios and the sound plan depend on have been renamed or reordered, and there are two copies of the rectangle-centre helper. I want the battle screen to compile again with unchanged behaviour: the "A2" and "B1" scenarios still run, sounds still carry the caster effect, and the pointer still lands on the target's cell.

In the synthetic turn walk-through, the pointer is aimed by taking the centre of the target's cell. The code picks `_scene.Slot` for small units and `_scene.BigSlot(..., allied: false)` for big ones, inline. Another part of the class now has a helper that computes a unit's centre from the same small/big choice, so I'll call that with the target. The helper calls `BigSlot` without the `allied` argument, and I need to confirm that this gives the same rectangle as the explicit `false` did. Otherwise the pointer would drift for big targets.

There are three other breaks. `BattleSoundPlan.Of` now takes the flag as `casterEffect` instead of `withCasterEffect`. The summon-and-revive scenario is now `SynthSummonAndRevive` and takes `UnitById` before `WaitFor`. The big-unit summon scenario is now `SynthSummonBesideBig`. Renaming the call sites keeps the "A2" and "B1" switch cases working as before, and I'm not adding compatibility shims. Other partial files are being adjusted too: the duplicate `Center(UiRect)` goes, and the `pk` calls move to `Center`, so the whole partial class should resolve. A real check is running "A2" and "B1" and confirming their printed lines still appear. For the turn walk-through, the `_мышь` line should show the pointer on the big target's cell.